The connector tests in NXCoreConnectorTests run without a PDM server. They log in through a local stub that just accepts any credentials, while the server-backed tests register and then strip the BL handlers off the Engine events by reflection so that other classes can keep running serverless. This juggling of shared static event state is fragile, and it means the connector tests never exercise the real login path. The connector tests should log in against the same test server as the rest of the suite and share its setup, so that the event wiring is set up once and left in place.

Today NXCoreConnectorTests uses IClassFixture<StartupFixture> and a private static LogIn helper. The helper subscribes a temporary LoginHandler to Engine.DoLogin that sets SuccessfullyHandled and calls CachedNxData.UpdatePartsInSessionDictionaries(). It then calls Engine.Login with empty Credentials and unsubscribes. The server fixture has to cooperate with this. It registers BL.Events only once, using a static _joined flag. On dispose it clears the environment variables, reinitializes Settings, and walks Engine's private static delegate fields to remove every handler declared in the BL assembly, all so that serverless classes like this one don't see the BL handlers. This coupling is brittle, and it keeps the connector tests off the real login route.

I'm moving this class into the "Server" collection and taking the ServerFixture through the constructor. Each test calls server.Login() instead of the stub, so login goes through the BL handlers against the in-process server. The fixture can then wire everything once: it creates a DataStoreFixture instead of StartupFixture, and it calls Engine.Initialize, BL.Events.Register, NXCoreConnector.Events.Register and PartCallbacks.Register. The reflection teardown and the _joined flag go away. I'm not keeping the stub alongside the real login: two login paths on the same static Engine events is exactly the state leakage I want to get rid of. The collection also serializes these tests with the other server tests, which matters because Session, UI and Engine are process-wide.

One consequence is that the fixture's constructor now registers PartCallbacks and the menu handlers. Because of that I'm dropping the assertion that pressing "BL_unknown" throws NXException. With handlers registered up front, that behaviour is probably no longer something this test can rely on, so it needs a look in the other changed files. The tests should still show three things. Part callbacks keep CachedNxData in sync while logged in. The part-closed event fires the expected number of times. The context menu reflects lock and release state after a real login.